The month/year picker overlay in the mobile app's custom controls has no keyboard content: the month buttons, the year selector and the Cancel/OK buttons are missing. Users cannot pick a month and year or confirm. The overlay should show all twelve months, the year selector, and Cancel and OK with the overlay styles.

Right now the constructor checks the view model for null, calls InitializeComponent and then sets BindingContext. Nothing fills MonthPanel, KeyboardGrid or ActionPanel, so the overlay comes up empty. I want to build the controls in code because CreateMonthButton, AddLastMonthButtons, CreateYearPanel and AddActionButtons are probably already shared helpers. Laying the buttons out by hand in XAML would repeat that work. MonthPanel gets five columns. Indices 0 to 9 go to column index % 5 and row index / 5, which fills two full rows. AddLastMonthButtons then places the last two months, starting row 2, and I should check that it uses indices 10 and 11. The year panel goes into KeyboardGrid at column 0, row 1.

The action buttons get the OverlayCancelButton and OverlayOkButton styles through SetDynamicResource. That indexes Children[0] and Children[1], so it assumes AddActionButtons adds Cancel first and then OK, and adds at least two children. I need to confirm that order. All of this runs before BindingContext is assigned, though the new controls would inherit the view model even if they were added afterwards. A test should check twelve month buttons at the expected grid positions, a year panel in row 1, and the two action buttons styled in Cancel-then-OK order.